Under Mono, details-view lists lose their column headers when their items change while the list is hidden, for example on another tab. Switching back then shows a list without headers. Every such list in the app should show its headers again whenever it becomes visible.

Today the details-view lists are plain System.Windows.Forms.ListView controls. These include the plugins list, the trailing and products lists, the quarters list, and the main and related lists in the shared pane. Under Mono, if items change while the list is hidden, the header row is not laid out again, so the columns vanish. I can't fix Mono's ListView, and re-adding the columns after every update would mean touching each caller. So I'll subclass ListView once. In OnVisibleChanged, after calling the base, when Visible is true I set HeaderStyle to None and then back to Clickable, which forces the headers to be laid out again. Each designer file then constructs and declares the subclass instead. This hard-codes Clickable, which is probably what these lists already use, but I still need to check that for each list.

Separately, the report pane should not refill the quarters list on every year change while it may be hidden. I'll drop the ValueChanged hookup on m_YearBox so only the Show button fills it. The test should pin this down: the list starts empty, and after the year is set, OnShow produces the quarter totals.